The class summary on TitledPopup is muddled ("the pages that have nothing more to show are one each") and does not say how other pages relate to it. The close handler is also wider than it needs to be. Please clarify the summary and tighten the handler's visibility.

TitledPopup is a PopupPage that shows a title, some lines of text and a close button. Its summary comment reads as if each such page is a separate copy, when the intent is that pages with nothing more to show derive from this popup. I'm rewording it to say that plainly. OnBtnClosePopup is an async void event handler that closes the popup, or the page when it was opened as a page. It is declared protected, which invites subclasses to call or rely on an async void method. A caller can't await that, and any exception escapes the caller's control. The handler is probably wired only from this class's own XAML, so dropping the modifier to the default private access is enough.

I'm not making it virtual or adding an overridable close hook, because nothing seems to need one yet. One edge case needs checking. If a derived page's XAML names OnBtnClosePopup as a Clicked handler, that reference would now fail to compile. I need to grep the derived views before changing the access. Behaviour is otherwise unchanged, so a build of all popup subclasses is the main check.